When the selected satellite changes while CAT control is running on the FT-847 (and probably the other rigs), the window reloads the new satellite's data on its next tick. The scroll bars then show the new satellite's stored offsets, but the frequencies sent to the radio and the offset label still carry the previous satellite's corrections. Each satellite's saved uplink and downlink offsets should take effect as soon as it is loaded, so the radio is not mistuned after a switch.

In form8's load path, the "kei" field from SAT_INFO is split on the comma, and the two numbers are written into HScroll1.Value and HScroll2.Value. The same pattern appears in Form20 with ichi_hosei and in Form18 with hosei. Setting Value moves the bars, but the offset actually used for the CAT frequencies, and the text in Label29, are probably computed only inside HScroll1_Change and HScroll2_Change. Those handlers probably run only on user scrolling, not on a programmatic assignment. After a reload, the bars are right and the applied offsets are stale.

The simplest fix is to call HScroll1_Change and HScroll2_Change right after each assignment, passing the value just set. That reuses the existing conversion logic instead of copying the offset arithmetic into the load routines. I could rewire the handlers to ValueChanged, but that would also fire them on every other programmatic set and changes event behaviour more broadly. I make the same two-line change in all three forms, since they share the flaw. The values must still lie within each bar's Minimum..Maximum, as the existing comments say, or the assignment throws before the calls run.

The test starts with ISS-like data at offsets 60,-40 and stores AO-7 with -20,10. It brings the FT-847 up, then ticks Check2 and Check3, then switches SEL_EISEI to AO-7 and waits until Label4 reads AO-7. It checks that the next SAT-TX and SAT-RX frequencies reflect -20 and +10 steps; the expected values imply 50 Hz a step. It also checks that Label29 reads "-1000". Cleanup restores ISS and re-enables Form1's timer.